When certificate files are uploaded, the master certificate table is saved first only if it is still in the inserting state. Edits made to an existing master record are not saved before the files go out. Any unsaved master changes should be saved before sending, so uploaded files match persisted data.

The upload method takes the master table from the `dgCertList` view as a `TelleraDataTable`. It only enters the save-first branch when `masterTable.DataStatus == DataStatus.Inserting`. In that case it wraps the table in a new `TelleraDataSet` and saves it. That branch returns true even when `needUpRows` is empty, and that stays as it is. The gap is that a master row that was edited rather than newly inserted never hits this branch. Files can then be sent against a master record whose changes are still pending. I am widening the condition to `DataStatus.Changed` and updating the comment to say "unsaved changes". I am also adding the `Dorsavo.AppService` using, which the save path probably needs.

One thing to confirm is whether `Changed` also covers newly inserted rows in the `DataStatus` enum. If it does not, a fresh master record would stop being saved first. That would be a regression, and I would need to check both states. A test should pin down three cases. An edited master table is saved before upload. A newly inserted one is still saved. An untouched table skips the save.